The treatment board page's code-behind still imports and names the Cylaza.Sysatro.CAS Core and Domain namespaces. The domain classes and DTOs it depends on now sit under Cylaza.Mediware.CAS, so the page no longer resolves those types and cannot build. Point the page at the Mediware namespaces so the treatment board compiles and loads patient data again.

Right now this code-behind imports Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. In two places it also builds objects with fully qualified names, Cylaza.Sysatro.CAS.Domain.PhysiotherapyBLL for the physiotherapy notes and Cylaza.Sysatro.CAS.Domain.TreatmentBoardBLL for the order history. The BLL classes and DTOs now live in Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.CAS.Core. That covers PhysiotherapyBLL, TreatmentBoardBLL, DoctorSettingsDto and the settings and consult classes. So every one of these references fails to resolve. The other partial file for EMR_TreatmentBoard is being switched to the Mediware Domain import as well.

The fix is a straight rename of the namespaces. I update both Imports and both fully qualified constructions. I keep the qualified names instead of shortening them to rely on the import, so the change stays minimal. The call signatures used here, such as PhysiotherapyResultView with five string arguments, match the new classes, so no call sites need to change. Any leftover Sysatro reference anywhere in the project still needs a search. A build of the page, plus loading a patient's physiotherapy notes and order history, should confirm the page resolves and reads data.